Two audio callbacks misbehave. When capture is stopped while data is still arriving, the capture data handler can hit a null capture interface and fail, because stopping clears that interface before the capture is cancelled. Audio arriving in that window should simply be dropped. On playout, after one larger request the reused render buffer stays large, so later smaller requests copy and play the whole grown buffer instead of the requested amount. Each render call should play exactly the bytes asked for, so playout timing and echo cancellation stay correct.

In the capture handler, the code marks FirstCaptureDataReceived and then calls _CaptureInterface.Data directly. The comment already admits StopCapture clears _CaptureInterface before cancelling capture, so a callback that lands in between dereferences null. I'll read the field once into a local and only forward data if it is non-null. Taking a local copy matters: checking the field and then calling through it again could still see it cleared between the two reads. Dropping the data is fine because capture is being torn down anyway.

On render, DataNeededResult is allocated at bufferFrameCount*2 and only ever grows through Array.Resize, never shrinks. The BlockCopy and the Play call both use DataNeededResult.Length, so once the buffer has grown to 1920 bytes a 480-frame request, which needs 960, still plays 1920. It also asks BlockCopy for more bytes than samples may hold, which probably throws when samples is short. I'd rather keep the grow-only buffer to avoid reallocating per callback, and instead compute a byte count per call: the smaller of samples.Length*2 and bufferFrameCount*2. That same count goes to both BlockCopy and Play. If samples comes back shorter than the request, we play fewer bytes rather than stale tail data. The comment above the allocation needs rewording so it describes the new behaviour.

Tests should pin down that a 480-frame request after a 960-frame one plays 960 bytes, and that a short samples array neither throws nor plays trailing buffer contents. On capture, data delivered after the interface is cleared should be ignored without an exception.